When a seat leads to an empty trick, the game cannot yet work out which straights that hand could open as a run in a given suit. A run should start from the highest card of that suit still unplayed, follow the current call's order, and meet the trump and plain length rules.

The existing check only confirms that a set of exactly three cards equals the run. The comment beside it notes that a longer plain run cannot be opened at all. Deal.RunsOf now asks Runs.Open for a seat's openable runs, passing the hand, the trump, the played cards and the Call. So I need a per-suit helper, probably for Open to use. It walks call.Down() so that the order follows the call. Cards already played are skipped, since they no longer block the top of the suit. The walk stops at the first rank the hand lacks.

The length rule depends on the suit. In trump, at least TrumpShortest cards are needed. In a plain suit, the run must be exactly PlainLength, which fits the existing "cannot be opened" comment. When trump is null, every suit falls to the plain rule. Tests should cover:
- skipping played cards
- stopping at a gap
- a plain run that is too long coming back empty
- the trump threshold
- a call whose Down() order differs from the others